Long Holter oximetry recordings cannot be analysed to the end. A run of about nineteen hours has more than 65535 samples, and long stretches below a threshold give NOD durations of more than 32767 seconds. With such data the oximetry analysis fails instead of returning results, so the Holter results screen and the Holter report show nothing useful. A full-length recording should be processed the same way as a short one: NOD4/85/89 durations reported in whole seconds, and desaturation events found late in the recording counted.

Each desaturation event is packed into a byte record. Sample positions such as CurrMAX1pos, CurrMDpos, CurrMINpos, FIpos and CurrMAX2pos are split into a high byte and a low byte. The low byte is already masked with 0xFF, but the high byte is passed to Convert.ToByte as position >> 8 with no mask. Once a position passes 65535, that shift gives a value above 255, and Convert.ToByte throws an overflow exception. The NOD durations have a similar problem. The code computes (durationN_sec - 1) * SpO2_TimeStep and passes it through Convert.ToInt16, which throws once a run lasts more than 32767 seconds.

The record layout allows two bytes per position, and I don't want to change the format its readers expect. So I'll mask the high byte with 0xFF as well. Positions past 65535 then wrap modulo 65536 inside the record, but the analysis no longer aborts. For the durations I'll use Convert.ToInt32. I expect the NOD duration fields are already wide enough, since an Int16 result is assigned to them, but I still need to check their declarations.

The same record-building and duration code exists in the other oximetry and heart-rate analysis classes, so I'll make the matching change there. The SpO2 average in one of them also needs a look, because it divides an integer sum before rounding. In this file, the buffer-count bytes built from OxiBuffCount >> 8, and the interval byte built from (CurrMAX2pos - CurrMAX1pos) * SpO2_TimeStep, are converted the same way and still need checking.

The test should build a 70000-sample curve. It should hold 34000 points at 88 %, plus one dip and one pulse rise placed after sample 65535. It should run the Holter, sleep HR and sleep oximetry analyses as the screen and report do. With a one-second time step, I expect a NOD89 duration of 33999 and exactly one desaturation and one HR variation event. That covers both the high-byte overflow and the Int16 overflow.